The data class for ENGINE_CALC_TXT_TB does not work properly against SQL Server. ENGINE_TXT is a Text column, so any filtered select or delete that compares it with "=" fails. Update() also cannot change a row: it uses the same three values in both SET and WHERE, so after a loaded object is edited, no row matches. I want filtered selects and deletes to match ENGINE_TXT exactly, even when the text has wildcard characters. I also want Update() to find the row by the values it was loaded with, so that edits, including edits to ENGINE_TXT, are saved.

Right now the class builds every WHERE clause with ENGINE_TXT = @ENGINE_TXT. That covers the two filtered select methods, Update() and Delete(). ENGINE_TXT is a Text column, and SQL Server will not use the equality operator on text, so any statement that filters on it errors out. Update() has a second, separate problem. Its query is UPDATE ... SET REF_DT = @REF_DT, INSTRUMENT_ID = @INSTRUMENT_ID, ENGINE_TXT = @ENGINE_TXT WHERE REF_DT = @REF_DT AND ... with the same parameters on both sides. A changed property therefore puts the new value into the WHERE as well. The row in the table still holds the old value, so nothing matches and the method returns zero.

For the comparison I'll use LIKE with an explicit ESCAPE '!', because LIKE accepts text operands. I considered CAST to varchar(max) in the query, and I considered converting the column to a max type. The cast adds noise to every statement. The column change means a schema migration I can't assume has been done wherever this runs. LIKE needs the value to be treated literally, so I'll add a small private static EscapeLike helper. It doubles '!' first, then prefixes '%', '_' and '[' with '!'. Order matters: if '!' were escaped last, it would double the escapes just added. A null value becomes an empty string. That is consistent with the loaders, which use Convert.ToString and turn DBNull into "". Case and accent sensitivity still follow the column collation, the same as an equality test would.

For Update() I need the values the row has in the table, as opposed to the values the caller has set since. I'll add private _ORG_REF_DT, _ORG_INSTRUMENT_ID and _ORG_ENGINE_TXT fields. They get filled in the two places that load a row: the instance select that copies dataRow values into the fields, and the static row-to-item conversion. The WHERE clause then uses @ORG_ parameters, and only the ENGINE_TXT one goes through EscapeLike. After ExecuteNonQuery I move the originals forward to the current values, but only when the count is above zero. That way a second Update on the same object targets the row as it now stands. A failed update keeps the old key, so a retry still aims at the right row.

An object that was never loaded has null originals. For that case each @ORG_ parameter falls back to the current property value, which keeps the present behaviour when someone sets all three values and calls Update(). Delete() still matches on the current properties, because that is how callers use it today. It only needs the LIKE and escaping change. The Clear query is written "DELETE ENGINE_CALC_TXT_TB" without FROM. SQL Server accepts that, but I'll write it as DELETE FROM to match the other statements. The doc comment on Update() says SET and WHERE share the same three values, and that will no longer be true, so it needs rewording.

There is one limit to this. Text in SQL Server can be very long, and I should probably check how LIKE behaves on long patterns before relying on it for large ENGINE_TXT values. Trailing-space handling under LIKE may also differ a little from plain equality, and that is worth a look.

Tests should check the following. Loading a row, changing ENGINE_TXT (and separately REF_DT) and calling Update() returns 1, and the table afterwards holds the new values. Two updates in a row on one object both succeed. Values containing %, _, [ and ! match only themselves in the filtered selects and in Delete(), and never match a neighbouring row that differs only at the wildcard position. Update() on a fresh object with all three values set still changes the matching row.